In DeleteByInObjectID, a local int `num` is declared and set to 0 but never read. It is dead code that clutters the method and likely raises an unused-variable compiler warning. It should be cleaned out without changing how the method behaves.

DeleteByInObjectID returns 0 early if base.Record is null. It also returns 0 at a second early exit whose condition still needs a look. Otherwise it calls base.DeleteByInObjectID with a SQL batch that flags Dr=1 on the CW_GeneralChargeDtl rows, the CW_GeneralCharge row and the matching Sys_Ratify rows, passing the InGChargeID from the first record row. It returns that call's result. The local `num` is declared at the top and set to 0 just before the call, but nothing reads it. It carries no meaning, and the assignment before the return misleads a reader into expecting it to be used.

The fix is simply to delete both the declaration and the assignment. I leave the guards, SQL text and parameter untouched, so the return values stay exactly as they are. Similar dead locals probably exist in sibling Logic classes and are worth a look. A test should confirm that a null Record still yields 0 and that a normal delete still returns the base call's result.